When a meeting plan set is fully updated through api/SC/SCMTPalnSet/FullUpdate, departments that are dropped from its department list stay linked in the database. Sending the set again with fewer departments, or with none, leaves the old links behind, so the stored plan still lists departments the user took off it. After a full update, the stored department links should match exactly what was sent, including an empty list.

Today the FullUpdate handler validates the plan, then inside one UnifiedCommit updates the plan entity and batch-saves whatever department links arrive in listDep. Nothing ever looks at the links already stored for that PLAN_SET_ID, so any link missing from the request survives. When listDep is empty or null, the save is skipped entirely and every old link survives. That is why removed departments never go away.

Before the commit, and after the message check so a rejected update still saves nothing, I'll collect the IDs of the incoming links (an empty list when listDep is null). Then I'll query T_SC_MT_PLAN_SET_DEPARTMENT for rows with this plan's ID whose ID is not among them. Those rows get deleted with BantchDeleteEntityNoCommit inside the same UnifiedCommit, so the update, the saves and the deletes persist together or not at all. I'm matching on the link's own ID, not DEPARTMENT_ID, because clients resend existing links with their IDs. That is also how the batch save presumably recognises them, though I still need to confirm BantchSaveEntityNoCommit upserts by ID. The controller needs System.Collections.Generic for the list.

The test should seed two departments and save the set with links for both. It then resends with only the first link and asserts that exactly d1 remains for that PLAN_SET_ID. Finally it resends with an empty department list and asserts that no links remain, which covers the case where nothing is saved at all.